A CSV file exported from the movements list cannot be imported back. The export writes a "Saldo" column after Valor, so on import every field after it lands in the wrong place: the description is read from the balance, the categorisation from the description, and so on. It also writes the type as "Saída" with an accent, which the import does not recognise, so those rows are skipped. Notes that contain line breaks also break the file apart. The exported file should round-trip through the import and produce the same movements, descriptions and categories.

Today the reader takes the file with File.ReadAllLinesAsync and runs ParseCsvLine on each physical line. DetectLayout looks only for a "Conta" header column. CsvLayout then computes fixed positions: Tipo, Valor, Descricao, Categorizacao and Notas all shift by one depending on HasConta. The type goes straight into Enum.TryParse<TipoMovimento> after a Trim. The export's header, from what the tests show, is Data;Conta;Tipo;Valor;Saldo;Descrição;Categorização;Notas. Against that header the import reads "900,00" as the description and the description as the categorisation.

For the layout I add a second flag to CsvLayout, HasSaldo, which is set when the cleaned header (trimmed, asterisk stripped) has a column equal to "Saldo", ignoring case. I give it a default of false so any other caller of the record stays valid. Saldo sits right after Valor, so only Descricao, Categorizacao, Notas and MinCampos move by one. Data, Conta, Tipo and Valor stay where they are. The import has no use for the balance because it is derived, so skipping the column is right, and I don't need to parse it. I could instead map every column by its header name. That would be more general, but it would rewrite the whole positional scheme and change how files without a header behave. A header-less file still gets no Saldo, which matches today's behaviour.

For the type, the enum value is Saida and the export writes "Saída". Replacing 'í' with 'i' before TryParse is the narrowest fix. An uppercase "SAÍDA" would still fail, because the replace only handles the lowercase letter. The export uses "Saída", though, so that case is acceptable for now. Entrada has no accent.

Multiline notes are the other problem. A quoted field with embedded newlines is split by ReadAllLines into several physical lines. I rebuild the logical records: if the record built so far has an odd number of double quotes, the next line belongs to it and is joined with "\n". Escaped quotes ("") add two to the count, so the parity still tells me whether a field is open. One edge case: a malformed line with a stray quote swallows the lines after it into one record. That is a degraded result but not a crash, and the row will probably fail validation and be counted. The Excel path is untouched. The rejoined newline is "\n" even if the file used CRLF. That's fine for notes.

I also need to check ParseCsvLine itself. It must treat a newline inside quotes as ordinary content, and it probably does, since it works character by character. The doc comments on DetectLayout and CsvLayout should mention the Saldo column.

The test should export a filtered list that has a categorised Saída with a split, check the exported line, and then import that same file with no default account. It should then assert one imported row with no skips and no errors. It should also check that the copy has the same description, value and subcategory, which proves that Categorização was read from the right column. A case with notes spanning lines would be worth adding too.